The per-frame shadow update in DynamicShadows looks up the first child and its MeshFilter three separate times just to swap one mesh. It is wasteful and hard to read. The component lookup should happen only once per shadow per frame, with no change in behaviour.

Right now, inside the loop over shadow objects, the code calls t.transform.GetChild(0).GetComponent<MeshFilter>() once to destroy the previous mesh and again to assign the new one. It also calls GetChild(0) a third time to pass the child transform into BuildMesh. GetComponent is not free and this runs every frame for every shadow. Repeating the same chain three times also makes the "destroy the old mesh, then replace it" step harder to follow than it needs to be.

I'll fetch the MeshFilter once into a local. I'll use it for Destroy and for the assignment, and pass its transform to BuildMesh. A MeshFilter's transform is the child's own transform, so BuildMesh receives the same object it did before. The order stays the same: the old mesh is destroyed first, then replaced. A quick check should confirm that shadows still render and update as the ball moves.